The field that counts how many nodes the parallel workers have handled is named `currentIndex`. That name suggests a position or cursor into the node list, but the value is really a running total shared across all workers. It is reported as the result's `ProcessedNodeCount` and drives progress. Rename it so its meaning is clear to anyone reading the threading code. Behaviour must stay exactly the same.

The long field `currentIndex` is only ever touched through Interlocked. Three things use it. The reset code zeroes it with Interlocked.Exchange. Each worker bumps it with Interlocked.Add by the chunk's Count and feeds the returned total to PublishProgress. After WaitAll it is read with Interlocked.Read into `result.ProcessedNodeCount`. None of these treat it as an index. It is a cumulative count, and the chunk comment already calls it "the running total across all workers". The misleading name invites someone to use it as a per-node position, which would break the progress maths. So I am renaming it to `processedNodeCount`, to match the result property it feeds.

This is a pure rename of a private field. I keep every Interlocked call exactly as it is, including the Exchange in the reset path, whose comment depends on earlier workers having used Interlocked. I'll check that nothing else in the project refers to the field, for example by reflection or in a string. Because it is private, a compiler error would catch any ordinary use I miss. No new test is needed. Existing tests that assert `ProcessedNodeCount` equals the node total, and that the final forced progress publish happens, should pass unchanged.